During AuthLite's Active Directory install, setting permissions on the AuthLiteKeys and AuthLiteHashes containers quietly ignores any directory COM error other than "object does not exist". The step then reports success even though the permissions were never applied. Only the missing-container case should log a warning and carry on; any other failure should fail the step. The recursive permission removal also leaks the child directory entries it walks.

In the install steps, each container permission update sits in a catch for DirectoryServicesCOMException. That catch only acts when ErrorCode equals HRESULT_DS_NO_SUCH_OBJECT, where it logs the "partition not fully replicated yet?" warning. Any other code falls out of the catch, so the step goes on as if the ACL change worked. The comment even says so. This holds for the AuthLiteKeys block, the AuthLiteHashes block after it, and a later AuthLiteHashes block. I am keeping the not-found case as a warning, because partial replication is expected and should not stop the install. In each catch I am adding a bare rethrow as the else branch, so the original exception and stack reach the installer. I am not wrapping it in a new exception. The later block also has a Win32Exception catch, but that is a separate catch clause and will not intercept the rethrow. I am also updating the stale comment.

Separately, RemoveAccess walks e.Children and recurses without disposing each child DirectoryEntry. In a large tree that keeps COM handles alive until finalization, so each child should be disposed after its recursive call. A test should confirm two things: a not-found error still only logs the warning, and any other COM error code, for example access denied, now fails the step.